When a helicopter's visual effects are torn down, the navigation-light and tail-strobe bulbs are destroyed, but the materials on their renderers are left behind. Spawning and despawning helicopters repeatedly therefore leaks materials. Cleanup should release each bulb's material along with the bulb itself, so repeated spawns do not build up memory.

The cleanup method currently destroys the portNavLight, starboardNavLight and tailStrobeLight GameObjects directly. Destroying a GameObject does not free a Material that was created at runtime. These bulbs probably get their own material when they are built, perhaps so each one can take its own colour or emission. If so, every teardown leaves those materials orphaned. I still need to check how the bulbs are created to confirm the material is a per-bulb instance and not a shared asset.

My plan is a small static helper that takes the bulb, gets its MeshRenderer, destroys that renderer's sharedMaterial if both are non-null, and then destroys the bulb. I read sharedMaterial rather than material because reading material would create a new instance just so it could be destroyed. I keep the null guards so a bulb that is missing its renderer still gets cleaned up. If any bulb turns out to point at a project-wide material, destroying it would break other objects, so the creation code needs a look. A test should run spawn and teardown in a loop and check that the number of live Material objects stays flat.